The scenario analysis panel has twelve metric checkboxes, each paired with a radio group. The loops that create, lay out and read these controls all hardcode the number 12 in addition to the array sizes. If the number of metrics changes, these loops can quietly miss controls or index past the end of the arrays. The loops should follow the real number of controls, so adding or removing a metric needs only one edit.

The designer code allocates checkEdits and radioGroups as arrays of 12. It then runs a loop to 12 that creates each CheckEdit and RadioGroup, and a second loop to 12 that adds rows and names the controls by their index. The code that picks the primary and secondary Y axes also loops to 12, checking whether each checked metric uses radio index 0. The literal 12 appears apart from the allocation in each place. Changing the array size without updating every loop would either leave entries null, which would probably throw later when the layout loop touches them, or throw an index error.

I'll bind every loop to checkEdits.Length. That array is the one the loops primarily walk, and radioGroups is allocated at the same size. I'm leaving the array allocations and the metrics list alone. metrics also has twelve entries and is indexed in the layout loop, so it still has to be kept the same length as the arrays. A test should build the control, check that all twelve checkboxes and radio groups exist and are laid out, and check that axis selection still runs with no out-of-range errors.